When a track's name, artist or album contains a double quote, the CSV backup file is written with the quote unescaped. Importing that backup then fails or misreads the row. Backups should read back exactly what was written, quotes and commas included.

Right now each row is built by wrapping MakeStr of Name, Artist and Album in double quotes, with commas between the fields and the Rating integer at the end. Wrapping in quotes protects embedded commas. An embedded double quote, though, ends the field early, so a title like Rain, "Again" produces a malformed line. The fix that follows the CSV convention is to double every quote inside the value before wrapping it. I'll do that with a Replace on each of the three string fields. Rating is a plain integer and needs nothing. I'm choosing this over stripping quotes or changing the delimiter because it keeps the data intact. It also probably matches how getCSVtrackList already parses quoted fields, though I still need to check that the reader collapses doubled quotes.

A test should take a backup row, set a Name containing both a comma and quotes, and set an Artist with quotes in the middle. It should write the table with writeCSVfile, read the file back through getCSVtrackList, and assert the values match exactly with no warnings shown. Empty values should still come out as "" through MakeStr.